The `#if false // repeat:` comments on disabled duplicate blocks in the ApplyModel view-model partials point to the live copy by numbered file names such as ApplyModel.9.cs. Those names no longer say where each method lives. The comments should point to the current descriptive partial file names so readers can find the live definition.

The disabled duplicates in this file are LoadDayApplyDatas and ChangeApplyState. Each carries a marker comment saying the method "is built from ApplyModel.9.cs" or "ApplyModel.7.cs". Those numbered names are unclear and probably stale now that the partial class files have descriptive names. Anyone chasing the real implementation from the marker will not find it by those names. The fix is comment-only. I point LoadDayApplyDatas at ApplyModel.InitBasisData.cs and ChangeApplyState at ApplyModel.ChangeApplyState.cs. The `#if false` guards stay as they are, so compiled behaviour does not change.

I am not deleting the dead blocks here. That would be a bigger decision, and the markers are there to flag the duplication. The same renaming applies to the other partials, for example PrintReport going to ApplyModel.SelectedIndexChange.cs and AddApplyAction going to ApplyModel.SaveApplyInfo.cs. Those files need matching edits. There is nothing to test beyond a build. I should check that each named file really holds the live method.